A project saved while the current culture writes decimal commas (for example de-DE) does not reload to the same settings. Doubles such as weights, confidence levels and anchor distances come back wrong or fail to parse. Saving under any culture should round-trip, and older comma files should still load.

Today the writers call ToString() with no culture, and the shared AppendSetting uses value?.ToString(). So under de-DE a double like a weight or AnchorDistanceX is written with a comma. LoadDouble parses with CurrentCulture, so a file saved on one machine and loaded on another can misread the value. Only the PositionX/PositionY loader copes with commas, through its own Replace-then-invariant parse. I'll make every writer format with InvariantCulture. I'll change LoadDouble to swap commas for points and parse invariantly, so files already written with commas still load. That lets the position loader go back to LoadDouble and drop its special case. One edge case: if any of these values can carry a thousands separator, turning the comma into a point would corrupt it. That needs a check, though these settings are probably plain decimals.

The existing test saves under de-DE inside a try/finally that restores the culture. Right now it only checks that reloading doesn't throw. It should also pin the round trip. I'll capture Save(profile).OuterXml under the normal culture first, save the file under de-DE, reload it with ExtractionHost.LoadProject, save it again and assert the XML is identical. Any culture-dependent writer or reader left on this profile's settings would then show up as a mismatch.